In the terminal of the control frame, typing "kjp : declare" and then entering config lines on the following Enters does not store those lines as config text. Each Enter also leaves a stray line break in the box. Config text typed after "kjp : declare" should reach the declare handling, and the box should come back empty after each command.

Right now the Enter key press goes through to the text box after AktiveTherminal(True) has cleared it. That leaves a line break behind, so the next command starts with an empty leading line, and the empty-line branch swallows it. Inside the per-line loop, index is a local declared with "Dim index As Integer = 0", so every line resets it to 0. The state that "kjp : declare" sets is therefore gone by the time the next line or the next Enter is handled.

I set e.SuppressKeyPress to True in the KeyDown handler so no line break stays in the box. That also means the text typed after "kjp : declare" is still in the box when it is read. I make index Static so its value carries from one line to the next and across Enters. A class field would also work, but Static keeps the variable scoped to where it is used. One catch is that a Static value never resets on its own, so I need to check where the declare branch sets index back to 0. A test should enter "kjp : declare" followed by config lines, then confirm the config text is stored and the box is empty afterwards.